The validators and helpers in the report engine reach the report model, the expression parser and the control model through `_controlModel`. Today every one of those accesses first casts `_controlModel` to `IServiceModelFacade`. The result is long, noisy expressions, especially around saving and restoring the parse context, and it hides that the validators depend on that facade. I want the table, chart and binding validation code to use these services directly from `_controlModel`. Validation results, error messages and parse-context handling must stay exactly as they are; this is a readability and typing cleanup only.

The table validation code uses `((IServiceModelFacade)this._controlModel)` many times. It uses it to get `ReportModel`, to call `GetDataSourceByName` for the report data source and the table's own data source, to read and write `Parser.ParseContext.ReplaceMembersWithAggregates` and `ActiveDataSource`, to call `Parser.ParseExpression` for each binding, and to call `ControlModel.GetValidator(control).Validate()` for each cell. The chart validator follows the same pattern. So do a control that works out a chart's or series' data source, the code that builds a `ScopeResolver` from `ReportModel.ReportDataSources`, and another binding-parsing loop. Every one of them only works because the runtime object behind `_controlModel` happens to implement the facade. The declared type doesn't express that dependency, so each call site restates it with a cast.

What I want is for the static type behind `_controlModel` to expose `ReportModel`, `Parser` and `ControlModel` directly. Once it does, every cast at these call sites is redundant and can go. I still need to check how `_controlModel` is declared and what it gets assigned from. Probably the field's type, or the type it is declared as, has to change so those members resolve without the cast. That part lives outside the call sites, and all the files touching `_controlModel` this way must move together or they won't compile.

I considered a lighter alternative: cache the cast in a local or a private property, such as a `facade` variable at the top of each method. That would shorten the lines but keep the hidden runtime assumption. The casts would also be spread across several classes. Fixing the declared type once is cleaner, because a mismatch becomes a compile-time error instead of an `InvalidCastException` in the middle of validation.

Behaviour has to stay identical. This is a reference conversion to an interface, so removing it changes no object identity and no state. The save-and-restore logic around the parse context is the part I'm most careful with. The table validator saves both `ReplaceMembersWithAggregates` and `ActiveDataSource`, clears the flag, and sets the table's source. It then parses filters and sort expressions and validates bindings with the saved flag ORed in. After validating cells, it restores both values in reverse order. Each cell validation ORs in true for `GroupHeaderRow` and `GroupFooterRow`; a cell whose row index is not below `RowsDefinition.Items.Count` keeps only the inherited flag. It restores the flag after each cell. The chart path clears the flag, validates bindings and series, then restores the flag. I only touch the receiver expressions, not the order or the conditions, so all of that remains as is.

There are a few edge cases to keep intact. If `table.DataSourceName` or `chart.DataSourceName` is set but `GetDataSourceByName` returns null, an error is added. A series with no data source name falls back to its chart's source. A scope that can't be resolved, including an empty one, sends an aggregate to the item's own data. None of these depend on the cast, but they are the paths a careless edit could disturb.

For tests, the existing validation suites should pass without modification, and that is the main signal. Worth pinning down explicitly: after validating a table inside a group section, `ReplaceMembersWithAggregates` and `ActiveDataSource` are back to their prior values. Cells in group header and footer rows parse with aggregates, while detail rows do not. An unknown table or chart data source name still yields an error. Bindings still get their parsed expression set through `Binding.SetExpression`.